When the programmer tool exits with an error and prints nothing, the updater fails on its own instead of reporting the failure to the user. When the tool's last line of output has no closing newline, the message shows the wrong line. The failure message should always show the tool's last line of output, or nothing if there was none, together with the exit code. The three programming steps should all behave the same way.

After each of the three programmer runs, the code splits StrO on '\n', reverses the result, takes two items and reads OData[1] as the last text line. That only works when the output ends with exactly one newline. With empty output, the split returns a single empty string, so OData has one item and OData[1] throws. With no closing newline, OData[0] is the real last line and OData[1] is the line before it. With several closing newlines, OData[1] comes out empty. My fix is to trim every closing '\n' and then append exactly one before splitting. That gives "" first and the true last line second, and empty output yields ["", ""], so OData[1] is "". I am keeping the split-and-reverse approach rather than rewriting the parsing, and '\r' handling stays as it is. The same expression has to go into all three steps, and the comment should describe the new rule. While I am here, I will declare the Process with using so it is disposed on every return path.

For the tests, I will let Update take a programmer path instead of a bool, so I can copy a different executable in as a.exe. Running /bin/false, which exits with code 1 and prints nothing, should produce the "Üzenet" title, the message ", Exit code: 1" and a bar at "10". The existing success and missing-programmer cases should pass unchanged.